Under Mono, a list of loans, accounts or transactions that refills with fewer rows while the pointer is over one of them crashes with ArgumentOutOfRangeException once the pointer moves off the rows. These one-click lists should keep working under Mono, and Windows behaviour should stay as it is.

These ListViews use HotTracking so that a single click activates a row. Mono's ListView keeps the index of the row under the pointer. When the list is refilled, for example from nine loans down to one after filtering by state, that index is not reset. When the pointer then leaves the rows, Mono looks for that index among the new items and throws. The fault is in Mono's internals, not in our data. The simplest thing we control is HotTracking itself. So I will add a helper in this shared module that returns at once unless Type.GetType("Mono.Runtime") finds the Mono runtime, and otherwise sets HotTracking to False on each list passed in. The docs say one-click activation keeps working without it, and Windows keeps its hover highlight.

Each form calls the helper for its lists: DepositsControl for ListCuentas and ListTransacciones, and the loan tab's ListPrestamos probably needs the same call. A test should fill the list with nine loans and put the pointer over the ninth. It should then filter to the single Renegociado loan and move the pointer to an empty corner, feeding the move through Mono's item_control. The list should still read H1 and nothing should throw.